Report tables paginate badly. When a table's heading no longer fits on a nearly full page, the table moves to the next page but is laid out as if it still started low down. Too few rows land there, and sometimes none, at which point building the printout never finishes. A single row taller than a whole page hangs the build the same way. Building the same printout twice, as happens with a preview followed by a print, piles up duplicate pages. Tables should start at the top of a fresh page, oversized rows should still print, and rebuilding should give the same pages.

The complex table's pagination works out a starting top for each page and uses it to decide how many rows fit. The first page should start at fMaxY, just below whatever came before. Any page after that, or a page the table was pushed onto because its heading didn't fit, should start at the top margin. Today the ternary that picks fCurrentTop gives fMaxY in both branches, so it always measures from the old bottom position. The column pass repeats the same pattern. Once the table is moved, fRemainingY comes out tiny or negative, so few rows fit, or none.

Zero rows is what hangs. After each page, rowsleft is reduced by m_nRowsOnPage[pagenum-1], and a new page is added while rowsleft is above zero. If nothing fits, rowsleft never shrinks and the loop keeps adding pages forever. Fixing the top margin handles the moved table. It does not handle a single row whose height exceeds the usable page height: that row will never fit, even on an empty page. So after counting, if a page took no rows and started at the top margin, I will force it to take one row. The row overflows, but printing it is better than hanging. I'm limiting this to the empty-page case on purpose. Forcing a row onto a partly filled first page would break the rule that a row moves on when it doesn't fit.

While I'm in this code, the new PrintPage instances are hard-coded to PrintOrientation.Portrait. They should follow c.CurrentSection.Orientation, so a landscape section doesn't gain portrait continuation pages. The tests here don't pin that down.

The duplicate pages come from the manager. GeneratePrintout reapplies the profile and resets m_nPagesPrinted, but it keeps each section's Pages and Panels from the previous build. A preview followed by a print therefore doubles everything. Clearing both collections for every section at the start of a build is the simple fix. Targets re-add their panels in PrePrint anyway, so nothing should be lost. Whether anything outside the manager holds on to those lists between builds probably still needs a look.

For the tests, I'll pull the numbered-row table the report window builds into a NumberedTable helper, so the existing printing test and the new ones share it. Since the bug can hang, a Paginate helper will run GeneratePrintout on a background thread and join with a 20-second limit. On timeout it aborts the thread and fails with a message, rather than stalling the run. It also fails an assertion if any error was caught on that thread. A TableParts helper will collect the table page panels across pages and check, through the private m_nFirstRow and m_nNumberOfRows fields, that every row appears once and in order.

The first test puts a whitespace block that leaves a tenth of an inch on page one. It then checks three things: page one holds no table part, page two holds only the table part and it sits at the top margin, and more than two rows land there. The second test uses a six-row table whose fourth row is 200 lines tall. It confirms that row's height exceeds the adjusted margin height and that it gets a part of exactly one row. The third test paginates, then calls GeneratePrintout again on the same manager. It expects the same panel counts per page, page numbers running from 1, two section panels, and intact table rows.